Renaming layouts by typing into the name column of the layout manager palette's grid does not work reliably. When a user types a new name and commits it, whether with Enter, with Tab or by clicking another row, the rename can break inside the grid's edit handling. This happens because the rename rebuilds the grid while the grid is still finishing its edit. The name column should rename the layout in the drawing for every one of these commit paths, leave the grid showing the new names, and print no error on the command line.

In LyoManager's end-edit handler for column 2, the code reads the new value from PrcGrd and calls RenProcess(OldNam, NewNam) right away, then regenerates the active editor. Renaming the layout raises LayoutRenamed, and the handler for that event rebuilds the grid. On Mono, the grid's EndEdit goes on after our event returns and reads the current cell. That cell was removed during the rebuild, so the edit fails partway. The fault lies in reentrancy during the grid's own edit cycle, not in the rename logic.

The fix that fits best is to defer the work with BeginInvoke. The rename and Regen then run once the grid has fully ended its edit. I could instead try to suppress the rebuild in the LayoutRenamed handler while an edit is in flight, but that needs a flag and spreads state across handlers. Deferring keeps the change local. The lambda must capture its values first. OldNam is a field or outer variable that the next edit may overwrite before the posted call runs, so I copy it into a local RenNam. NewNam is already a local read before posting. A Tab commit or a click that starts a new edit immediately is the case where this capture matters.

The test has to drive real input, because the failure lives in the grid's commit path. I'll host LyoManager in a PaletteSet and create SheetB and SheetC. xdotool clicks the name cells and types names, committing once with Return, once with Tab and once by clicking another row. Console input comes from that process's stdout, so HostInput.ReadLine pumps messages until the typing ends. The test then checks that the grid shows Plan 1, Plan A and Plan C, that the output contains no "; error", and that the layout dictionary keys are Model plus the three new names.